The schema generator throws a null reference error when it lays out heating consumers that lack one of their two connections. This happens when there is no right/return connection, or no left connection to check for a valve. The whole schema then fails to build. A consumer with a missing side should still be drawn, treated as having no fitting on that side.

Separately, in the left-facing supply case ("VL-AS1()-L"), the supply tee for a consumer without a valve lands one raster column further out than intended. It should sit one column closer to the connection so the layout lines up.

Today the raster placement branches read `connectionRight.m_Dir` and `connectionLeft.m_ConFlag` with no null check. The direction check on the right connection decides `iWinkelPosX`: 3 for the Armatur case and 2 for the Bypass case. This happens both in the right-pointing branch and in the "VL-AS1()-L" branch. Further down, several branches call `hasFlag(Flag.flgVentil, connectionLeft.m_ConFlag)` to decide whether to place a return fitting (Verschraubung) or elbow-plus-armature pieces. When a consumer is configured with only one side, one of these references is null, and the generator dies in the middle of building the raster.

I want the missing connection to act like "no special condition" rather than be an error. For the direction tests, I put the null check in front of the `m_Dir` comparison. A null right connection then takes the else path, and `iWinkelPosX` becomes 2, the Bypass layout. That matches the meaning: with no return side pointing the same way, there is no armature column to reserve. For the valve tests, I put a null check in front of `hasFlag`. A missing left connection then counts as "no valve", and the fitting blocks are skipped. I prefer guarding each condition this way over returning early from the consumer routine. An early return would drop the consumer symbol and the tees, and those still need drawing. It would also spread special cases through code that otherwise works.

The tee offset is a separate fix in the same area. In the "VL-AS1()-L" branch, when the left connection has no `flgVentil`, the `VL_Abzweig` tee goes to `connectionLeft.m_PosXIndex + iWinkelPosX`. That puts it one column further out than it belongs. I subtract one from that index. I leave the with-valve path alone, because there the extra column is what the valve occupies.

There are edge cases I need to keep in mind. That same branch still reads `connectionLeft.m_ConFlag` unguarded for the tee decision, and `connectionLeft.m_PosXIndex` is used for the offset. Both should probably be non-null there, since the branch is built around the left connection, but I still need to confirm that. The block near the consumer placement calls `setRaster_Consumer` with `connectionRight.m_PosX` and related fields before the guarded valve check. So in that path the right connection is presumably guaranteed, and only the left side can be absent. I still need to check how the callers build these connection objects, to be sure that null is the only way a side can be missing.

Tests should cover a consumer with a null right connection in both the right-facing and left-facing branches. In each case the generator should not throw, and the elbow should be placed with the Bypass offset of 2. Consumers with a null left connection in each of the valve-check branches should produce no return fitting and no exception. For the left-facing case without a valve, a test should assert that the "roT1" tee sits at `m_PosXIndex + iWinkelPosX - 1`, and that the with-valve placement does not change.